The life-insurance print code is cluttered with explicit casts at its call sites. Each lookup of the health product is cast to the fully qualified tariff product type before its elementary products are read. Each extended benefit kind, such as Rentengarantiefaktor, is cast to the base benefit enum before the value is fetched. This makes the print logic hard to read and easy to get wrong when new variables are added. The call sites should use these values directly, and every printed value should stay exactly the same, including the pension guarantee factor with six decimals.

Today this file gets the PEG and SG1 tariffs by calling TAA.GetKrankenProdukt(), casting the result to SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt, and filtering Elementarprodukt with OfType<BT_Tarif>() on the TarifID. The RenFaktor variable casts BT_EnumVersicherungssummeOderLeistungErweitert.Rentengarantiefaktor to BT_EnumVersicherungssummeOderLeistungBasis before passing it to GetVersicherungssummeOderLeistungWert. The same two patterns appear in the sibling print classes for TG6, the funeral benefits and BonRente. Some of those classes also cast a person to BT_Partner and a premium ArtID to BT_EnumItem.

The casts are probably needed because the accessors are typed too loosely. GetKrankenProdukt likely returns a more general type, and the benefit lookup likely only accepts the base enum. I could cache the cast product in a local variable in each class, but the cast would still be there, spread across many classes. So the types should be fixed in the domain model: GetKrankenProdukt should return BT_Produkt, and the lookup should accept the extended enum directly. Then every call site can drop its casts in one pass. That part lives in other files and still needs checking. In particular, any new overload or conversion must resolve to the same lookup as the old cast, with no ambiguity and no silent switch to a different code path.

The null guard around GetKrankenProdukt stays, and FirstOrDefault still yields null when a tariff ID is missing. A product of the wrong runtime type used to fail with a cast exception at run time. With the stronger return type, that becomes a compile-time concern instead. Tests should check three things. PEG and SG1 are found when present and are null when absent. RenFaktor prints the same value formatted with N6. BonRente and the funeral texts match their earlier output.